The Albenor accounting service no longer builds against the current domain model and accounting API client. It still calls parameterless API methods that now take request objects. It still reads `InitCode`, `TamPatCode`, `Name`/`Family` and `FilterCenter` on doctors, patients, secretaries, assistants and insurers, and those members no longer exist. Until this is fixed, account types, general account group types, tax info and accounting objects cannot be fetched, and the sync that creates missing accounting objects for a center is broken. The service should compile again and keep doing the same jobs on the current data model.

Today `AlbenorAccountingService` calls `GetAccountTypesAsync()`, `GetGeneralAccountGroupTypesAsync()` and `GetTaxInfoAsync()` on `_accountingApiService` with no arguments. The API client now takes typed request objects for these calls. The simplest faithful fix is to pass a fresh `AccountingGetAccountTypes.Request`, `AccountingGetGeneralAccountGroupType.Request` and `AccountingGetTaxInfoModel.Request`, because these methods never carried parameters and an empty request keeps their meaning. The paged object lookup that builds an `AccountingGetAccountingObjectsModel.Request` with the access token and type filter has to go to `GetAccountingObjectsListAsync`. The other service now has a `GetAccountingObjectsAsync` that takes a `GetAccountingObjectsDto` and maps it itself, so the name I was using no longer fits a raw request.

The larger part is the block that gathers "non-generated" accounting objects, up to 20 per type, and hands each batch to `CreateAccountingObject`. It was written against entities that had `InitCode`, `TamPatCode`, `Name`/`Family` and a `FilterCenter` extension. None of those exist on the current entities. Person names now live on the linked user for doctors and patients (`x.User.FirstName`/`LastName`) and directly on `Secretary` and `Assistant`. Two of the lookups, supplementary insurances and the one at the second branch, expose `Title` rather than `Name`. No replacement for the init code exists, so I set `InitCode` to null everywhere. Before I settle on that, I still need to check how `CreateAccountingObject` and the remote API treat a null init code. I keep the name format the same, first and last name joined with no separator, so existing accounting objects don't change shape.

Center scoping is the part where I have to choose. Doctors have no clinic or office of their own; they belong to a center through `DoctorDepartments`, whose `Department` carries `ClinicId` and `OfficeId`. I filter doctors with an `Any` over that join rather than querying `DoctorDepartments` directly. A doctor in several departments of the same center then still yields one row, and `Id`/`DoctorId` stay the doctor's id. For secretaries and assistants I query `SecretaryDepartments` and `AssistantDepartments` and project `SecretaryId`/`AssistantId`. It is simpler, but a person linked to two departments in the same center probably shows up twice and takes two of the 20 slots. I should look at whether `CreateAccountingObject` deduplicates by id, or switch these to the same `Any` shape as doctors. Insurances and supplementary insurances seem to be shared lists with no center columns any more, so their `FilterCenter` call simply goes away and they are no longer scoped to the center.

I need to confirm a few edge cases in EF translation. A doctor or patient whose `User` navigation is null projects null names. It is worth checking what the string concatenation produces in SQL in that case. The centerInfo comparison uses equality on both `ClinicId` and `OfficeId`. If either can be null on the center or the department, SQL equality will drop those rows, and that matches the old `FilterCenter` only if it behaved the same way. That still needs a look.

Other call sites have to move with this. The receipt/payment service now uses `GetDefaultActionSubId(action:)` and `DescriptionItem`, and its staff queries now go through `EmployeeCenters`. I'll compile the whole solution to catch remaining references to the old members.

A test should pin a few things. Only doctors with a department in the center's clinic and office are returned. Secretary and assistant rows carry the person's id, not the link row's id. Supplementary insurance names come from `Title`. `InitCode` is null for all types. The three no-argument API calls go out with an empty request object.